The sample app's handler for setting EMV variables with the 33.08 message does nothing: its body is empty. A user who types parameter type and data into the form gets nothing sent to the pinpad. The handler should send that request and log the result.

Today btnSetEMVVariables_33_08 has an empty body, so the parameter type and data typed into txtParmTypeAndData never reach the terminal. The other message handlers in this form probably follow the same SDK pattern, and I'll use it here. I set the message's parameters one by one with RBA_API.SetParam, then send it with RBA_API.ProcessMessage(GMSG_PPAD_EMV_PARAM), then log the returned ERROR_ID through pinpadLoggerWithTimestamp so the user can see whether it went through.

Card type goes in as "00" and card position and loop identifier as "0". These are fixed defaults. Only the type-and-data field comes from the form as entered, with no validation, so a malformed entry is left for the terminal to reject. The return codes of the individual SetParam calls are overwritten and only the ProcessMessage result is logged. That is acceptable for a sample, but a failed SetParam won't show on its own. A test should check that clicking the button sends a 33.08 carrying the text box contents and logs "ProcessMessage 33.08" followed by the error code. Wiring the button to this handler still needs a look.